The PowerPoint connector writes its own trace lines in a hand-built format, and the Excel connector does the same. That format is duplicated in each connector and can drift from the shared logging code. PowerPoint's log entries should go through the shared logger so they stay consistent, and the flush choice should still be honoured.

Today the static Log(message, flush, entryType) in the PowerPoint Globals formats a line itself with Trace.WriteLine, using the time, the entry type, a "[PowerPoint]" tag and the message, and calls Trace.Flush only when flush is true. The Logger in Syrerio.Genesys.Logging already builds exactly this shape of line in its Write method. But that method is private and always flushes, so the connectors cannot reuse it without losing their flush choice. That is why the format is copied here.

I'll make Logger.Write public with an optional flush parameter defaulting to true, so existing internal callers keep flushing. PowerPoint's Log then delegates, passing entryType.ToString() as the level, "PowerPoint" as the source and flush through. That keeps the output text unchanged. Excel's Log gets the same treatment with "Excel". A test should check that the written line keeps the time, level, [PowerPoint] tag and message layout, and that flush=false does not call Trace.Flush.